The main page's startup and legacy-database code no longer builds cleanly. It imports namespaces the project probably no longer needs, builds migrated scans with a parameter name the scan record probably no longer has, and calls a patient helper that does not match the migration's patient map. It also reads the Windows registry unguarded, which breaks non-Windows targets. On top of that, startup carries its own copy of the scan-download loop, separate from the periodic sync. I want this code to compile on every target, migrate old data correctly, and have startup sync behave the same as the regular sync.

Right now the startup task does three things. It calls ConvertOldDatabase, then Dependencies.MainDataStore.SyncWithAPI, and then runs a long inline loop that pages scans down from "ManageData/Scans/Download". The loop starts the window 30 days back when there are no local scans, or otherwise one day before the newest local scan. It narrows the window end a minute at a time, skips patients that are not in the local store, strips scan IDs already held, calls DownloadScansFromAPI, and advances sdt2 and LastScanSync. It bails out whenever Global.Screening or Global.Velbevio22Upload is set. This is a second copy of what the periodic worker sync does, and two copies of paging and window logic will drift apart. I will replace the whole block with a call to TWorkerDBSync_Elapsed(sender, null), so startup and the timer share one path.

Passing null as the event args is the part I need to check. TWorkerDBSync_Elapsed must not read its args. It also needs to still do what the removed block did first, which is the SyncWithAPI call plus the scan download, and it needs to honour the Screening and Velbevio22Upload stops. If the handler has its own re-entrancy guard, a timer tick could land during startup and be skipped, which is fine, but I want to confirm that rather than assume it. The outer Task.Run(...).Wait() stays as it is.

The legacy migration in ConvertOldDatabase calls EnsurePatient(patId) in four places: scans, breaks, ROM procedures, and the final pass over local patients. The migration already builds patMap and oldPatients, and the resolving helper takes them explicitly. So every site becomes GetMigratedPatientID(patMap, oldPatients, patId). The contract stays the same: an empty GUID means the legacy patient could not be resolved. Scans and breaks then go to Global.ExportUnsyncedData as orphaned data, and ROM procedures are skipped along with missing romPDID or romGID lookups. Nothing is dropped silently. The last loop only calls the helper for the side effect of creating local patients, and I keep it that way.

The scan built from the old rows passes Pressure: false as a named argument. The record's trailing flag is now IsDeleted, so I rename the argument to IsDeleted: false. Migrated scans should clearly not be marked deleted, so false is the right value.

The Velbevio22 path falls back to C:\C3000\DB and then overrides it from the VertaTherm 98 registry key. Microsoft.Win32.Registry is Windows-only, so I wrap the registry read in #if WINDOWS and leave the default assignment outside it. Other targets keep the hard-coded default. The OleDb connection after it is probably Windows-bound as well, but that is beyond what this task needs to fix.

The usings for RenbeNex.Application.Contracts.Export, PelriVan.Class, PelriVan.Components, PelriVan.Popups and PelriVan.Popups.Sensors go too. Other MainPage partials are being reshuffled at the same time: ShowSetupAsync becomes a Task, and DBHelper is imported statically. I need to build every target to make sure nothing in this file still depends on those namespaces.

For tests, I want to pin down three things. First, a migration with a legacy patID missing from oldPatients sends its scans and breaks to the orphan export and does not throw. Second, migrated scans come out with IsDeleted false. Third, startup sync calls the same routine as the timer, and that routine returns early when Screening is set.